In the Cofarca provider, the lot number in the "Pdo.FNV" column is never picked up, so Info3 is always left empty even when the cell contains an "L:" entry. Separately, when a file is rejected (wrong extension, a filename too short or without two valid dates), callers that await the import crash with a null reference instead of getting "no report". Lot numbers should be captured, and rejected files should produce an awaitable result of null so the import can skip them.

For "Pdo.FNV" the code splits the cell text on ':' and then looks for a piece starting with "L:". Splitting on the colon strips every colon, so no piece can start with "L:", and Info3 is never set. The value is probably a set of space-separated tokens such as "L:xxxx", so I will split on whitespace instead. Each token keeps its colon, the "L:" token is found, and Substring(2) yields the lot text. Repeated spaces give empty tokens, but those fail StartsWith and are ignored. A bare "L:" token gives an empty Info3, which seems acceptable.

The file-reading method returns a Task of ReportFile, and its early exits return null directly. Since those plain returns compile, the method is probably not marked async, so the null is the Task itself. Awaiting it throws. Each early exit (unsupported extension, filename shorter than 23 characters, date matches not equal to 2, either date failing "dd.MM.yy"/"dd.MM.yyyy") should instead return Task.FromResult<ReportFile>(null). Marking the method async would also work, but it would add a compiler warning if nothing inside is awaited, and it would change how the success path is wrapped. Returning completed tasks is the smaller change. The final return on the success path should still be checked to make sure it already wraps the ReportFile properly.

Tests should cover two things. A "Pdo.FNV" value with an "L:" token among others should set Info3 to the text after "L:". Each rejection case should return a non-null task whose awaited result is null.